In pingtuOP_1, the swap of two selected tiles stores its values in locals named num0 and num1. Other puzzle classes do the same swap with different local names again. Readers have to work out which value belongs where. The swap should read clearly and match a single naming used across these classes.

Right now, pingtuOP_1 reads both tile values with GetNumb, parsing seleOBJ.name and go.name as integers, before writing anything. It then calls SetNumb to put go's value on seleOBJ and seleOBJ's value on go. It redraws both tiles with initBtnNumb. The behaviour is correct. The trouble is only that num0 and num1 say nothing about which tile each value came from. pingtuOP uses var and var2 for the same swap, and changePosOP_shudu uses val1 and val2, so the code drifts from class to class. I want seleNumb for the value read from the currently selected tile and newSeleNumb for the value read from the newly clicked tile, and I want the same names in all three classes.

This is a rename only. The read-both-then-write order has to stay as it is, because the existing comment warns that swapping the order would copy one value into both slots. I am not pulling the swap into a shared helper on baseGuizi. That would be a larger change, and the classes differ in what they do around the swap. The tests can stay as they are: swapping two tiles should still exchange their numbers.